The MathML element definitions in ElementNode2 cannot be filled in the way the schema code expects. The schema describes an element's accepted attributes and child elements under its own names, and those names have nothing to bind to. Definitions built from the schema should compile and record both lists.

ElementNode2 can already record accepted attributes through AddAnnotations and accepted children through AddChildren. The schema-side code that builds element definitions speaks of setting attributes and setting children, and nothing on ElementNode2 has those names. I don't want to rename AddAnnotations or AddChildren, because other callers probably use them. So I'll add two thin internal members, SetAttributes and SetChildren. Each takes params object[] and forwards unchanged to the existing method, which gives the same behaviour under the names the schema calls. Making them internal keeps them out of the public surface.

The "Set" prefix could suggest the old list gets replaced. It doesn't: the calls only forward, so whether repeated calls append depends on what AddAnnotations and AddChildren do. That still needs a look. A test should check that SetAttributes(x) and AddAnnotations(x) leave an element in the same state, and the same for SetChildren and AddChildren. It should also cover an empty call.